When no last match time has been saved yet, or it fails to parse, the time gap since the last match can come out negative. A spent match then never comes back after 30 seconds. The gap should always be a large positive value so the match returns as it should.

Right now I parse "lastMatchTime" with DateTime.TryParse. If the parse fails, saveTime is left at DateTime.MinValue. DateTime.Now minus that is a huge span. Casting its TotalSeconds straight to int overflows, so TimeGap can come out negative. The check MatchAvailable == 0 && TimeGap > 30 then fails, and a spent match is never restored for a first-time player or after a bad save.

I'll clamp the seconds with Math.Min against int.MaxValue before the cast, so the conversion stays in range. A missing timestamp then counts as "a very long time ago", which is the intent. I'm not going to special-case the TryParse failure separately, because the clamp covers any oversized gap. A test should set an empty or unparseable "lastMatchTime" with MatchAvailable at 0 and confirm the match comes back. It should also check that a recent timestamp still gives a small gap.